The schematic drawing code is hard to follow because several names say something other than what they hold. The drawing methods for the core and the screens take parameters named as core counts, but they are actually numbers of winding rows. The per-side height locals have cryptic names. Two screen-count variables are named for the opposite side from the one they count and gate. A winding-spacing value is named as if it were an edge coordinate. I want names that match what each value means, so the layout maths can be read and maintained safely. What gets drawn must not change at all.

In DrawCore, the parameters LeftCoreCount and RightCoreCount are only used to get windingcount, the larger of the two. That value is multiplied by vertspace, the height of one winding plus one gap. So these are numbers of winding rows per side, not numbers of cores. The real core counts come from Schematic.LeftCores.Length and RightCores.Length in the same expression, which makes the current names actively misleading. XLS and XRS are the total stack height each side needs: winding rows, plus two gaps per screen, plus one and a half gaps per core per side. YE takes the larger of the two. I plan to call them leftStackHeight and rightStackHeight, and the parameters leftWindingRows and rightWindingRows.

DrawScreens has the same parameter problem. It multiplies the two counts by vertspace to get lefty and righty, so the same rename fits there. The worse case is RSC and LSC. RSC holds LeftScreens.Length and gates the left-hand drawing, and LSC holds RightScreens.Length and gates the right-hand drawing. Today only a comment warns the reader about this swap. I would rather the names say it directly: leftScreenCount and rightScreenCount, with the comment reduced to what each one gates. The values and the conditions that use them stay exactly as they are. This is a naming fix, not a change to which screens get drawn. If the screen comparison itself turns out to be questionable, that deserves its own look.

One thing to watch in DrawScreens is that it has its own local called XLS, used in the left screen rectangle. It is unrelated to the XLS in DrawCore. I am leaving it alone, because renaming the DrawCore local only touches that method's scope. Still, I must make sure my edits do not accidentally rebind or shadow anything in DrawScreens.

In the winding-drawing code of another file, LeftDotSignRightEdge is computed as WindingHeight * (1 + WindingGap). It is used both to step LeftWindY and RightWindY down by one winding and to derive _iHeight by subtracting the gap height. That is a vertical pitch, nothing to do with a dot sign or a right edge. The comment next to it already describes it as the vertical space each winding takes. windingPitch matches that, and it also reads correctly where it steps the right-side windings, which the old left-flavoured name made look like a mistake.

I considered going further, for example computing vertspace once and sharing it, or folding the repeated stack-height expression into a helper. I am not doing that here. The aim is a change that visibly alters nothing at runtime, and mixing restructuring into a rename makes it harder to confirm that. Renaming the public method parameters does not affect positional callers. Any caller using named arguments such as LeftCoreCount: would break at compile time, so I need to search for those and update them. The existing comments with the worked example (250, YS 10, yvar 260) stay valid because the arithmetic is untouched.

For verification, the useful check is that rendering is identical. Drawing the same schematic before and after the rename should give the same bitmap. It should also produce the same part selection rectangles, for cases with unequal winding rows per side, zero, one and two screens on each side independently, and different left and right core counts. Mismatched sides are what would expose an accidental left/right swap in the renamed screen counts or stack heights.